The numeric record parser hard-codes the 278-byte subrecord size in several places and is cluttered with needless `(Array)` casts, here and across the related parsing classes. Tidy this so the layout is easier to read and maintain, with parsing results unchanged.

Today the loop walks five subrecords. For each one it allocates a 278-byte buffer, copies 278 bytes starting at 40 + index * 278, and hands the buffer to `PHDBArray[index].GetDataFromByteArray`. The literal 278 serves as the buffer size, the stride and the copy length. If one of those three drifts from the others, the subrecords silently misalign.

I want all three tied to one named size constant, shared with the other code that deals with this layout. I am keeping the 40-byte header offset as it is, and the comment's worked example still holds. The buffer name `dataArray1` says nothing, so I am renaming it `subrecord`. The `(Array)` casts are redundant because `byte[]` converts implicitly. I am removing them here and in the sibling parsers, such as `basic_phdb`, `ext2_phdb`, `ext3_phdb` and `dri_phdb`, where they add noise and nothing else. Behaviour should be byte-for-byte identical, provided the constant equals 278, and I still need to confirm that.

A test should build a record with distinct byte patterns in each of the five slots. It should then check that each PHDB entry receives exactly its own slice.